In an online versus match, when my opponent disconnects and stays away, I have no way to finish the game. Quitting should be able to end the match as a forfeit win for me when the other player is offline, so I reach the mission end screen instead of being stuck. This needs to be covered by the end-to-end online test.

The online test MatchMissionTurnsBothWaysAndInGameChat currently stops after the chat line reaches the genestealers' player. Nothing yet covers what happens to the remaining player when the opponent leaves mid-match. The behaviour I want is this: once the other side is offline, the quit confirmation tells the player so ("Leave the mission? Your opponent is offline"). Confirming then forces a win, sends a finish state to the server in sync mode and moves to the finished screen, not just back to the menu. The exact status strings and logging ("Forcing the win", "Game is finished") come from the game code that still needs changing. That includes the quit dialog, the opponent's presence label "(offline)", and the path that finalizes the game for a forfeit. I'll keep those consistent with what the test asserts.

In the test, I have b quit and then sleep long enough for the server to mark b offline. After that, a opens the menu with Escape, clicks QuitButton and confirms with YesButton. Output is read after polled.Length, as earlier, to skip old lines. The test pins down several things: the Opponent1 label shows offline, the dialog text is right, the finish is sent before the win is forced, and the final show lists "Finished, turn 2", "mission over: Faction1 won", the "The game is over" network status and a Continue button. The fixed sleep is a probable source of timing flakiness, so the waits are generous.